When a team wins, every robot is supposed to freeze facing the way it was facing. Pressing left or right on the D-pad during that freeze still flips a robot's sprite, wheels and antenna. The facing should stay put until play resumes.

In the update method, the facing checks are written as `Delay >= 0 && stick.X < 0 || DPad.Left == Pressed`. Because `&&` binds tighter than `||`, this reads as `(Delay >= 0 && stick) || dpad`. So the `Delay` guard only applies to the thumbstick. A D-pad press passes even when `Delay` is negative, which is the frozen state after a win. The right-hand branch has the same problem. The fix is to wrap the two inputs in parentheses so that `Delay >= 0` gates both the stick and the D-pad. Nesting a separate `if` on `Delay` would also work, but parentheses keep the structure and say exactly what was meant.

The thumbstick-only path behaves as before. The left branch still takes priority when both directions are pressed. Any other input handling later in the method probably deserves the same check for this precedence mistake.

A test should set up a win, wait until player 0's `Delay` is below zero, and tap the D-pad right. It should then assert that `Sprite` is still `SpriteLeft`.